Claim values that come from TSS get mangled. A function URL that has a second '?' loses everything after that '?'. Descriptions, person names or role payloads that contain '|' are cut into extra columns. Claims should carry these values exactly as TSS sends them.

Right now TssServiceFacade splits every pipe-delimited row on every '|'. Its own comment admits that a value containing '|' turns into extra columns, so a value like "Nurse | ward 12" or a role JSON with "Ward | 12" in it reaches its handler broken. The function handler also splits columns[2] on every '?' and keeps only the first two pieces. "home?a=1?b" therefore becomes "home+a=1" and the rest is thrown away. I would rather cap the splits than escape the data or rebuild rows afterwards. A row splits into at most five parts, so the fifth column, the value, keeps whatever is left including its pipes. The URL splits into at most two parts, so only the first '?' separates path from query. I probably need to check that no row format depends on having more than five columns. The comments need updating too.

The tests should cover a function URL with a second '?', plus a description, a person name and a role JSON that each contain '|'. Each test should assert the exact claim value through GetClaimsAsync against the TSS stub.